After an import with errors, the "See Flat Log File" link on the user-mapping import page points to a log file name that doesn't match the file that actually gets written. Clicking the link should open the day's actual flat log.

Right now the page builds the log name as "flat_log_" followed by the day, month and year, each unpadded and joined by underscores. It then hands that name, URL-encoded, to GetAttachment.aspx as the fn parameter. The file written during the import is probably produced by LayUtil.FlatLogInfo, and that follows a different pattern: an "lsd_flat_log_" prefix, then year, month and day. So the link asks for a file that never exists. I could change the writer to match the page, but other pages probably already depend on the current file name. Fixing the reader here is the smaller and safer change.

I'll keep ToString() without padding so March 5 gives lsd_flat_log_2024_3_5.txt. I'll also update the comment so the example matches. If the import runs just before midnight and the page loads just after, the dates differ, but that happens with either name. A test should check the generated NavigateUrl for a fixed date against the name FlatLogInfo produces, including a single-digit month and day.